Gameplay recordings do not replay reliably. During playback the stored seed goes to a separate replay-only random generator, not to the generator the game actually draws from, so random outcomes can drift from the recorded session. The recording's version field also starts at zero. New recordings should begin with a header that the loading code can read, carrying a real version, and playback should reproduce the game's randomness from the recorded seed.

Right now the replay loop in Game_Gameplay_Recording writes the recording's seed into Random_Game.instanceReplay.seed whenever a queued frame is due. Game logic draws its random numbers from Globals.rangen, so the seed probably never reaches the rolls that matter. The version field vc is declared without a value, so it is 0. I will point the replay at Globals.rangen by giving it a fresh Random built from seed. I am not adding another path through the replay-specific generator, because a second source of randomness is exactly what lets playback drift. The RPG.UI import is no longer needed in this file, so it goes.

I also need both ends of the file format in one place. One private helper starts a file by writing, through append_writer, the new_data flag, vc, _current_frame and seed, in the order that binary_read expects. The other opens a recording at a path, skips the flag, the version and the frame, and reseeds Globals.rangen from the stored seed. Both assume a boolean followed by three 32-bit integers. If new_data or seed is ever another type, the reader falls out of step, so binary_read still needs a look to confirm it matches. vc becomes 1 so that headers carry a real version. Where these helpers get called from still needs wiring. A test should write a header, restore from it, and check two things: that Globals.rangen gives the same sequence as new Random(seed), and that the stored version reads back as 1.